The application's start runs in the wrong order and does not always stop when it should. In multi-tenant mode the licences are read before a tenant is chosen, so they do not come from that tenant's folder. The admin argument is answered before the tenant is known. Choosing Exit on the demo dialog does not end the start; the data source is opened anyway. The start should choose the tenant first, then answer the admin argument and read the licences, and end cleanly when the user exits. Tests should pin down this behaviour and the restore of corrupt data from its backup.

Today `Main.Start(owner)` first sets the licence splash status and calls `LoadLicences`. Only then, if `ApplicationSettings.MultiTenantMode` is set, does it call `SelectTenant`, and then `OpenDataSource`. `LoadLicences` is a Sub, so nothing it shows can stop the start. Separately, `ApplyArguments` turns on `IsAdminModeEnabled` when the admin argument is present and `ApplicationPermissions.HasAdminModePermission()` agrees, and that happens before any tenant is selected.

Both problems come from the order. The licence files and the admin permission are looked up in the chosen tenant's folder, so reading them before `SelectTenant` uses the wrong place. And since `LoadLicences` returns nothing, a user who presses Exit on the demo dialog still ends up with the data source opened. I will reorder `Start` so it runs tenant, then admin mode, then licences, then data source. I will move the admin check out of `ApplyArguments` into `Start`, which means `Start` now takes the `CommandLineArguments`. `LoadLicences` becomes a function, and `Start` returns False when it does.

I could have kept the admin check in `ApplyArguments` and re-run it after tenant selection. That splits one decision across two places, though, and leaves a window where admin mode is set from the wrong tenant. Passing `cmdArgs` into `Start` keeps the whole ordered sequence in one function. The caller in `Main` changes to `Start(Nothing, cmdArgs)`, and its existing failure branch already closes the splash and `DataSource.Current`, so an early False is handled there. Any other caller of `Start`, such as a restart or tenant-switch path, probably needs the new argument too, and I still need to check for those.

There are edge cases. If tenant selection is cancelled, `Start` returns before anything is read. Outside multi-tenant mode the order only moves the admin check ahead of the licences, which should not change the outcome. The licence table and the demo dialog can both appear in one start, with the table first. The new `LoadLicences` also treats an expired demo licence as a reason to end the start. The tests should follow the dialog order the code now produces, not guess at it.

For the tests I add a helper that drives `Main.Start(Nothing, New CommandLineArguments({}))` through `Dialogs.Drive` with an ordered list of dialog steps, and returns whether the start got as far as the main window. Pressing Exit on `frmDemo` must return False and must not create `Data.xml` in the program folder. A corrupt `Data.xml`, written after a normal start and close, must bring up `frmDataSourceCorrupt`, and pressing Restore there must let the start succeed. That needs a `Close` helper that closes `DataSource.Current` between the two sessions.

The multi-tenant test creates two tenant folders, North and South, each holding a `Data.xml` and a key file that is not valid. It turns on `MultiTenantMode` and expects `frmTenantSelection` first, then `frmLicenceStatus`, then `frmDemo`. Because the steps must come in order, the licence table only appears after a tenant is picked if licences are now read from that tenant's folder. That ordering is the behaviour the test pins down. Exiting the demo dialog at the end must still return False.